The face-capture code has names that mislead readers. The run flag is called `m_judge`, which says nothing about what it means: true means the camera is stopped or stopping. The detection area is called `_targetAngle`, though it is a rectangle. There are also misspellings and inconsistent casing, such as `RetValue`, `heards`, `filePaht` and `_FaceFont`. This matters because the stop flag is read from several threads and the toggle logic is easy to get backwards. I want clear, correctly spelled names across the face-capture code, with no change in behaviour.

In MicroFaceNoWindows, `m_judge` is the run flag. It starts true. `CameraOpen` toggles it: when it is true, it sets it false and starts the `FaceUsbDataProcess` thread; otherwise it sets it back to true. That thread spins until it sees the flag true, then calls `_RSFaceSDK.Unit()` and exits. `CameraClose` calls `CameraOpen` only when the flag is false. The recognition path returns early when the flag is set. The frame callback keeps a crop only while `sender.m_judge == false`.

Every reader has to work out from context that "judge" means "stopped". The class summary and several comments already explain it at length, which tells me the name is the problem. Calling it `m_stopped` makes each test read as what it means. "If stopped, start" and "if not stopped, stop" match the code. The comments that explain the flag can then say the same thing in plain terms.

I want a pure rename, not a rework of the flag. For example, I could invert it into something like `m_running`. That would flip every condition and the initial value, and I could get one of them wrong in code that runs across threads. Keeping the same polarity keeps the true and false values exactly as they are. I am not changing the toggle semantics, the initial value, or the order in `CameraOpen` where the flag is cleared before the thread starts.

Next, `_targetAngle` is a `Rectangle(420, 0, 1080, 1080)` used with `Contains(rectx)` to gate `CameraRecog`. "Angle" is simply wrong, so it becomes `_targetRect`. The local `RetValue` in the recognition code becomes `retValue` to match local naming. Its assignments, the log line and the `switch` stay the same. The frame callback reads `sender.m_judge`, so that access must be renamed too or the build breaks. Since these are private members, the compiler should catch any use I miss. Reflection or string-based lookups are unlikely, but they still need a quick search.

The same clean-up belongs in the sibling code. FrmMicroFace has its own `m_judge` with the same meaning, plus `_targetAngle` and `_FaceFont`, which should be `_FaceFront`. Its logout code assigns an unused `retVlaue`, so the call can stand alone. Its login code can assign `sErr` directly from the call. Elsewhere, `heards` becomes `headers`, `filePaht` becomes `filePath`, and `tmpDataTime` becomes `tmpDateTime`. In the signing code, a throwaway `str` local can be folded into the `GetMD5` call with no change to the signed string. I will keep any serialized names and dictionary keys, such as `"capture_at"`, as they are.

Since nothing about runtime behaviour should change, the main check is that the solution builds with no leftover references to the old names. A smoke test should still pin down the flag semantics. Before `CameraOpen`, `m_stopped` is true. After the first call, it is false and the capture thread is running. After a second call, it is true again, and the thread calls `Unit` and exits. `CameraClose` when already stopped does nothing. Recognition returns early while stopped. Auto recognition still fires only when the expanded crop lies inside the same rectangle as before.